When no administration (company) is selected, or the chosen label matches nothing in the configured database, Inlezen fails with an unclear error about Bedrijfsnaam. It should instead tell the user to select an administration first. Separately, the dimension dropdown offers a third choice that should not be available; only dimensions 1 and 2 should be offered.

Today AdministratieID returns null when the chosen label and configured database match no company, and Inlezen carries on regardless. It later fails on Bedrijfsnaam, which tells the user nothing about what to do. I want Inlezen to check AdministratieID after the DataTable columns are set up and before the period reading starts. If it is null, it should throw an Exception with the message "Selecteer eerst een administratie". A plain Exception with a clear Dutch message fits the user-facing wording, and checking up front is simpler than guarding each later use of the value. The summary comment on AdministratieID also needs updating so it describes the new behaviour.

The Diminsie dropdown offers "1", "2" and "3". Each choice is put into the "Global Dimension {n} Code" column name in the ledger query. "3" should not be offered, so I will drop that item and correct the comment to say choices 1 and 2. A test should confirm that Inlezen with no matching company throws that exact message, and that the dropdown holds only the two items.